Map bubbles handle hover state backwards. Treating Normal as "mouse over" means leaving the bubble, or clicking it after a real hover, goes wrong. Pressing a bubble should work whether or not the pointer hovered first. The slot machine bubble test should cover the hover-then-click path.

In MapBubble the mouse-state logic is inverted. IsMouseOver returns true for Normal and Down and false for Over, and its comment even says so. The mouse-exit handler only calls ToNormal when the state is already Normal. The press handler calls ToDown only from Normal. So once a bubble has been hovered into Over, exiting doesn't restore it and pressing doesn't register. I'm fixing the meaning rather than working around it: IsMouseOver becomes Over or Down, and exit resets from Over. Press is allowed from either Normal or Over, so touch or scripted clicks with no prior hover still work. The _disabled guard stays as it is.

Any callers of IsMouseOver probably relied on the old inversion, so those still need a look. The slot machine test in Game.Tests should hover SlotMachineBubble(Clone) before clicking it. That pins down that a click after a hover still opens the SlotMachine screen, and the rest of the flow stays the same.